When running under Mono, the heating and cooling plant load sum labels in furnace controls show no values if the distribution list is rebuilt after the form is already visible. They should display their bound load totals just as they do on first load.

In the loop that builds the list, each furnace control has its width set from MainFlowLayoutPanel.ClientSize minus its left and right margins, and is then added to the panel's Controls. Under Mono, when this happens after the form has been shown, the HeatPlantLoadSumLabel and CoolPlantLoadSumLabel, which sit inside the plants' split panels, stay unbound. The binding objects exist but are never wired up, probably because Mono skips activating bindings on nested children once the parent has already been created. Other bound controls appear to work, so the problem seems specific to these nested labels.

The smallest fix is to take each label's first binding, remove it, and add the same binding back right after the control goes into the panel. That forces Mono to bind it, and I don't have to rebuild the binding's data source or member. This relies on each label having exactly one binding at index 0, which needs to be true in the furnace control. On .NET, re-adding should be harmless. A test should rebuild the list after the form is shown and check that both sum labels show the expected totals.